The comment above the pause/gear button drawing in ChibiController's GUI code says the two bracketed width terms cancel, putting the button at the right screen edge. They don't. The comment should correctly say where the button sits so nobody misreads or "fixes" the layout.

In the branch that runs when the FreeLookCameraMobile view is off and the game is not paused, the button background, the gear icon and the clickable button all start at Screen.width minus ((h10 * 0.3f) + (h10 * 2.1f)) plus the same sum again. The two terms are added, not subtracted, so the offset is twice 2.4 * h10, about 4.8 * h10 in from the right edge. The gear texture is then shifted right by 1.02f/2 * h10. The existing comment says the terms cancel and the rect starts at Screen.width, which would place it off-screen at the edge. That is simply false and could lead someone to "correct" working layout code.

I'm only rewriting the comment, not the arithmetic. Folding the expression into a single constant would be tidier, but it would mean touching three Rects that have to stay aligned, including the button's slightly wider 2.15f width, for no behaviour gain. The new wording says the terms add up and places the gear left of the key counter, which is probably the element occupying the first 2.4 * h10 slot. Runtime behaviour doesn't change, so no test needs to pin anything.